Two styles in the data controls compare as equal even when their fonts differ, such as a different face, size, bold or italic. Code that relies on this equality then treats distinct styles as one, and font differences get lost. The equality check should take font settings into account.

The style equality method already compares borders, filters, fore color, EndEllipsis, fixed width and height, alignment and Wrap. It never looks at Font, so two styles that differ only in font name, size or a flag like Bold are reported as equal. Anything that uses this to decide whether a style changed, or to reuse an existing style, probably ends up merging them.

I'll extend the same boolean chain with the font properties. Font.Names is an array, and == on two arrays compares references, so I join each side's names with commas and compare the strings. That keeps order significant, which fits how font fallback lists work. Size, Bold, Italic, Underline, Overline and Strikeout are compared directly. CopyFrom probably already copies Font through the base Style, but I still need to check that. A test should build two styles that differ only in one font attribute, including just the order of the names, and expect them to be unequal. It should also check that identical fonts still compare equal.